In today's mission spelling drill, a Japanese member's meaning is not laid out as label groups; the player build wires the meaning parent as a bare object. A Japanese member should see the meaning split into kanji-and-reading label groups, and a test should cover this.

The player scene builder currently wires the mission's 05Study CalbezoLabelParent as a bare child with no component. It never gives it a prefab for label groups. The 03Study and 05Study steps also have no CalbezoLabelParent_St03 or _St05 wired. So when the game fills a Japanese member's meaning, probably as {kanji|reading} pieces, nothing can be built. I'll give the parent a VocaCalbezoLabel with its LabelGroup set to a CalbezoLabelGroup prefab. The prefab needs a UIPanel and hiragana_label and hanja_label children. I'll also wire the St03/St05 parents in both the study and mission layouts.

The test, named AJapaneseMembersMissionDrillShowsTheMeaningInItsLabelGroups, signs in aoi@example.com, opens chapter C000271788, and goes through NetworkFailMainGo to Main. It then opens today's mission word S27178803. The spell check may compare against its own meaning, another word's meaning, or a word, so the test runs the engine for up to 60 steps and types "water" whenever the keyboard shows, until hanja_label appears. It then asserts the first group's hanja_label is one of the chapter's meanings.